The add and edit handlers for the area (khu vực) dialog use misleading local names. The trimmed area name from the dialog is held in a variable that reads as a person's full name. The flag sent as the first argument to the insert call reads as a sex/gender value, but it is always false and nothing on the form sets it. Anyone reading these handlers can easily misread what is passed to the business layer. The wanted outcome is locals that say what they hold: the area name and a fixed not-deleted flag. Behaviour stays exactly the same.

In the insert handler, the text of txtTenKhuVucDialog is trimmed into a local called hoTen. The same value feeds the uniqueness lookup SelectOnlyByTenKhuVuc and then KhuVucBLL.Insert. A bool named sex is set to false and passed as Insert's first argument. The comment above it already says the value is always false and has no input on this form. The update handler has the same hoTen local. It uses it for the rename check against the stored TenKhuVuc and for UpdateOnlyByIdKhuVuc, which already gets a literal false in that first position. These names look borrowed from the student forms. For an area, hoTen and sex suggest a person's name and gender, which these handlers never deal with.

I rename hoTen to tenKhuVuc in both handlers, which matches the TenKhuVuc column it is compared against. I rename sex to isDelete. I'm inferring that meaning because it is always false on create, the update call passes false in the same slot, and the sibling forms use similar names such as iIsDelete. I should still check the parameter name on KhuVucBLL.Insert to confirm it is a delete/state flag. I could replace the variable with an inline false to match the update call, but a named local documents intent better, and the existing comment already refers to "the value".

Nothing else changes. The trim, the lookup, the messages, the combo's int.Parse and the call order all stay as they are, so the edge cases stay the same too. The placeholder combo row, a non-numeric id thrown into the catch, and an unchanged name skipping the duplicate check all behave as before. The other management forms are getting the same kind of cleanup, such as dt3 becoming dtNhatKyNoiTru and catl becoming tblCanBo, so this fits the same pass. No callers outside these methods are affected, because only locals are renamed.

A test should show that behaviour is untouched. Adding a new area name inserts and reloads the grid, and adding a duplicate name shows "Tên khu vực đã tồn tại với bản ghi khác". Editing an area and keeping its own name succeeds, while renaming it to another area's name shows the database-duplicate message. An insert should still store the flag as false.